In the appraisal page's add handler, `lknAdd_Click`, the locals are called `str`, `str1` and `str2`, and the loop variable is `s`. They hold the selected performer IDs, the selected survey relation's value and that relation's display text. With names like these, a reader cannot tell which value goes into `GetSurveyEmployee`, `AddSurveyType` or the localized error messages without tracing each assignment back. I want these variables given descriptive names so the handler reads on its own. Behavior, messages and control flow must stay exactly as they are.

Right now `lknAdd_Click` reads the comma-separated performer GUIDs from `Request.Form["__EVENTARGUMENT"]` into `str`. It puts `ddlSurvey.SelectedValue` into `str1` and the selected item's text into `str2`. It continues only when both `str` and `str1` are non-empty. It then splits `str` on commas and, for each GUID `s`, loads a `SurveyEmployee` for the period. It calls `AddSurveyType(4, int.Parse(str1), ichecker, false)` and builds messages from the returned code "1", "2" or "0". `str2` appears only inside the formatted messages. Nothing in the names tells you any of this. The Chinese comments help a little, but the ones that say what these values are sit only on the first two assignments.

This is a pure rename, so I am choosing names that say what each value is. `performerIds` holds the raw comma-joined list and `performerId` is each element. `surveyTypeId` is the value passed to `AddSurveyType`, and `surveyTypeName` is the text shown to the user. I am considering whether to also parse the values up front, for example turning the survey ID into an int once before the loop or converting the IDs to Guids, which the code sort of invites. I am not doing it. That would change when parse failures surface, and the goal here is readability with identical behavior. `iperiod`, `ichecker`, `strMessage` and `blRefreshPerformerList` stay as they are. The prefixed names are ugly, but they already say what they hold, and touching them widens the edit for little gain.

The edge cases to keep intact are the ones the current code already has. The empty-string guard on both inputs stays. `int.Parse` still runs inside the loop on every iteration. A malformed GUID from the event argument still throws from `new Guid(...)`. The resource keys and format arguments must be identical apart from the variable name, so the localized text stays exactly the same. I need to make sure every use in the loop is renamed, including the parts beyond the "0" branch. The rename is local to the method, so no other file depends on it, but the rest of the method still needs a look to confirm nothing else references `str`, `str1`, `str2` or `s`.

Testing should confirm behavior is unchanged. Submitting several performer IDs with a valid relation adds each one. A relation that does not exist yields the "不存在" message with the employee name and relation text. An existing relation yields the "已经存在" message. Empty selections do nothing. A successful build is the main guard against a missed rename.